The UI job tests across the units, goods and social suites all navigate the same way: tap something, then assert that the page with a given title caption has opened. Each step is written out as two separate lines. That makes the tests long and repetitive. When a page fails to open, the bare assertion does not say which caption was expected. The quests suite already has a private shorthand for this, but the other suites cannot use it. The wanted outcome is one shared tap-then-expect-page step that every job test can use, and that names the missing caption when it fails.

Right now the units tests open every page with two statements. First comes a StartHarness.Tap with a command such as "tap _UnitSellButton". Then comes Assert.True(Page("TroopsUnitSelling")). Page waits until the title bar's m_TitleLabel reads the caption and the title's WindowState is EndPageIn. The same two lines repeat for the troops tab, the unit list, the selling, healing, enhance, limit break and evolution pages, the work menu, and the skill and collection pages. They also close each dialog whose OK leads back to a page. The helper UnitList is just a chain of these pairs, and EvolutionMaterials starts with three of them.

The quests suite already has a private static Open(tap, caption). It taps and then asserts Page(caption) with the caption as the failure message. So the idea is proven, but it is stuck in one class. The goods and social suites repeat the same pairs too. The plain Assert.True(Page(...)) also fails with nothing but "false", which does not tell me which page never came up.

I'll move Open into StartHarness as a public static method, next to Page, and remove the private copy from the quests tests. The suites probably reach the harness's statics through a using static, since they already call Page and Find without qualification. If so, the bare name Open resolves to the shared one everywhere, and the quests suite keeps compiling after its copy is gone. That is worth confirming while I'm in there. Copying Open into each suite would have been simpler, but it would leave four copies to drift apart, so the harness is the right home.

Then I replace every tap-then-Page pair in the units suite with Open, and do the same in the goods and social suites. This includes dialog OKs that return to a page, such as "tap MessageDialog(Clone) OnClickOKButton" back to TroopsUnitList. It also covers the simple dialog returning to TroopsUnitEnhanceView or TroopsUnitLimitBreakView. I only convert a pair when the tap itself is what should open the page. Several places stay as they are: a row's SendMessage("OnContentSelectClick") followed by Page, like the step into TroopsUnitEvolutionMaterial; taps that open a dialog checked with Opened; and taps that only set data and then wait with Settled.

One case needs a closer look. In the first units test, tapping _MoveToBillet with nothing checked is expected to leave the list on TroopsUnitList, so Open there is really asserting "still on this page". That is fine, because Page only checks the title and its state, not that the page changed. The same reading applies to the goods test that taps _ButtonSale on a locked item and stays on TroopsEquipmentDetailView. The sell button tap just before _MoveToBillet has no page check, so it stays a plain Tap.

Behaviour should not change. Open calls Tap and then asserts Page, in the same order the two lines had. The only difference is the failure message, which now carries the caption. The test is the suites themselves: every units, goods, social and quests job test should still pass unchanged. A page that fails to open should now report its caption instead of a bare false.